Holding the middle mouse button shows a measured distance (a line from the press point to the cursor, plus its length) only in the simulation view. The same measurement should also show in the drawing view, so users can check distances while drawing.

Right now paint_wegmessung draws a black line from maus.p1 to maus.p2 along with its length, and its doc comment describes it as a simulation-only feature. In the drawing branch of the paint dispatch, the code paints fräsobjekte.paint_tempkontur, punktsammler and abschneider, then falls through to paint_overlay. Nothing there calls the measurement painter. So even when scr.measure is set by holding the middle button, the drawing shows nothing.

The simplest fix is to call paint_wegmessung from the drawing branch, guarded by scr.measure, after the other drawing items and before paint_overlay, so the overlay still paints last. I also update the doc comment to cover both views and the middle button. Still to check: where scr.measure is set and cleared, and whether the mouse handlers keep maus.p1/p2 up to date in the drawing mode too. If they don't, the line would be stale. A test should confirm the line appears only while the button is held, in both views.